The heart-refill timestamp in the wealth data does not survive across devices that use different regional settings. It is written and read back using whatever date format the current device uses. So a value saved on one device may fail to parse, or parse as a different date, on a device with another locale. The stored timestamps should round-trip the same way on every device, whatever the user's regional date format.

Right now ServerSynchronizedWealth writes lastHeartIncrease and LastHeartIncrease into its JSON with a bare DateTime.ToString(). When decoding, it reads them back with a bare DateTime.Parse. Both calls use the current thread culture. That means a day/month order, separators or AM/PM markers from one locale get baked into the string. A device with a different culture may then read those strings as a different date, or hit the FormatException catch. The existing comment already notes that no offset is carried, so the UTC kind is lost. That is a separate issue, and I am leaving it as it is.

The smallest consistent fix is to pass CultureInfo.InvariantCulture on both sides: to both ToString calls when encoding and to both Parse calls when decoding. That needs a System.Globalization using. I considered switching to a round-trip format such as "o", since it would also keep the kind. But that changes the string layout, and I'd rather not do that in this fix. Whether older stored values still parse with invariant Parse probably depends on the locale that wrote them. Values written under cultures that differ from invariant may still land in the FormatException fallback, which already exists. I'll extend the comment to say both sides use the invariant culture.

A test should set the thread culture to something like de-DE or fr-FR, encode a wealth object, switch to a different culture, decode, and check that both timestamps come back as the same instant down to the second.